In game setup, every avatar, friend, enemy and boss is added twice to its group list. Party and enemy lists therefore contain duplicate entries, which can double spawns, counts or turns. Each character should appear exactly once in the group for its category.

Right now the loop computes `key` from `(int)sp.category` and, when `key < playerAndDino.Length`, adds `pda` to `playerAndDino[key]`. Right after that, a switch on `sp.category` adds the same `pda` again: AVATAR goes to index 0, FRIEND to 1, ENEMY to 2 and ENEMY_BOSS to 3. If the enum values match those indices, which the indexed add suggests, every such character ends up in its list twice. The switch looks like the older mapping that was never deleted when the generic indexing was added.

I'll keep the indexed add, because it covers every category and is bounds-checked, and drop the switch. It's worth checking that the enum order really is AVATAR, FRIEND, ENEMY, ENEMY_BOSS = 0..3. If it isn't, removing the switch would put characters in the wrong lists. A test should set up one character per category and assert that each list holds exactly one entry.